In the network configuration dialog, the drawing scale, the availability of commands that depend on which sites are offered, and changes to the configuration are not wired to the dialog's properties. Changing the dialog's scale should redraw the configuration at that scale. Changing whether disallowed sites exist should refresh command states. Assigning a new configuration should be handled by the dialog.

The dialog already routes scheme changes through static callbacks such as AssignSchemePropertyChanged, which forward to instance methods like NetworkPropertyChanged. Scale, HasDisallowedSites and Configuration need the same kind of static callback so their dependency property metadata can point at something. The sibling AddSubnetworkToNetworkConfigurationDialog registers its properties in a static constructor and uses a lambda for Configuration that calls OnConfigurationChanged. Here I use named static methods to match the existing pattern in this class. For Scale I push the new value into configurationControl.Scale. The callback can fire during initialisation, before the dialog is fully set up, so I use a null-tolerant cast and check that configurationControl exists before setting it. For HasDisallowedSites, nothing in the dialog holds the state, so I just call CommandManager.InvalidateRequerySuggested to make CanExecute run again. Configuration forwards to OnConfigurationChanged.

I still need to check where these properties are registered and that their metadata names these callbacks, and that OnConfigurationChanged exists on this class with a matching signature. A test should set Scale and check that the control's Scale follows. It should also check that setting Scale before the control exists does not throw, and that replacing Configuration calls OnConfigurationChanged.